The column component, along with several other element components, reaches the shared IFC model through `belvaFenPriority.Instance.m_model`. Some components instead pass `Tolerance` where a model is expected. Every component should get the model through one consistent public accessor. Then element creation and data recording target the same database everywhere, and the plug-in's model handle has a single clear contract.

Right now the column component builds its origin `IfcCartesianPoint` when the host placement is not effectively zero within `host2.Database.Tolerance`. It hands `belvaFenPriority.Instance.m_model` both to that point and to `setData` along with the collected step ids. Curtain wall and covering do the same thing, and the proxy passes `m_model` to `setData` and uses `m_model.Factory.RootPlacement`. The wall and slab components pass `belvaFenPriority.Instance.Tolerance` where a model argument is expected. So the singleton's model is reached in inconsistent ways, and in some places through what looks like a field. I'm switching every call site to `belvaFenPriority.Instance.Database`, which should be the one supported access path. I'm not patching each component separately.

In the column file only the model argument changes. The placement condition, the order of `reps.Add(pc.StepId)`, and `host.AddElement(col)` stay as they are. The remaining files that still reference `m_model` or `Tolerance` need a look too. A test should check that the column's point and its recorded data land in the same database the singleton exposes.